The level start-ready and level end-ready events have no agreed way of saying which phase they are in. Handlers compare the event's State against unrelated enums such as UIChangeState, OnOff, LevelState and LevelStartEventState. Each event should carry its own clear Start/End phase so every listener reads it the same way.

Right now the music handlers OnLevelStartReady and OnLevelEndReady check data.State against UIChangeState.Start. Other listeners compare the same kind of field against OnOff.ON, LevelState.End, LevelStartEventState.Started, or a nested LevelEndReadyEvent.LevelEndState.BeforeReady. With that many enums, which phase a handler reacts to depends on how each type happens to line up. It is hard to tell whether "ON" or "BeforeReady" means the beginning of the transition.

I'm giving each event its own two-value state, Start and End, one for start-ready and one for end-ready. Every consumer then compares against that. A single shared enum would be smaller, but it would tie the two events together, so I'm keeping separate types. In this file both handlers keep acting on Start: level and event music are set at level start, and the LevelToMenu/LevelToEnding branch runs at level end.

Elsewhere I have to map each old value to Start or End one by one. The LevelState.End check becomes End. The LevelStartEventState.Started check, which sets the level name text, becomes End. The BarkUI hide, the hint hide and the other OnOff.ON check become Start. Wherever these events are raised, the publishers also need the new field type.

A test should raise each event with Start and then with End. It should confirm that music starts only on Start and that the menu/ending branch runs only on End-ready's Start.